This form keeps its own private copies of the routines that read from PostgreSQL, locate the local report store and write parameterised rows into it. They duplicate the project's shared data-access helpers and can drift from them. Within the print routine, the temp table is also cleared through the shared helper but filled through the private copy, so the two steps could end up in different stores. The form should read and write through the same shared data access as the rest of the application. Lookups and printed results should stay unchanged.

Today the form defines three private helpers. `BacaPG` opens an `NpgsqlConnection` from `My.Settings.PgConnection` and fills a `DataTable` through an adapter, binding its values as parameters named "p0", "p1" and so on. `BerkasLokal` builds the path of the local report store from `My.Settings.ReportStore`, combining it with `App_Path` unless the setting is rooted. `EntryLokal` opens a `SqliteConnection` on that path and runs one statement with parameters "@p0", "@p1" and so on. In both binders, Nothing becomes `DBNull.Value`. The SKP list query goes through `BacaPG`, and the print loop inserts into `temp` through `EntryLokal`.

The print path is inconsistent. `temp` is emptied with the shared `EntryData("DELETE FROM temp")`, but each row is inserted with the form's own `EntryLokal`. If `EntryData` resolves the report store differently from `BerkasLokal`, the delete and the inserts land in different files. The report would then show stale rows or miss the new ones. Beyond that bug, keeping a private copy of connection handling in one form means any later change to settings or path rules has to be repeated here.

I want to drop the three private helpers and route both calls through the shared ones. The list query goes to the shared PostgreSQL fill helper, `SetTabelPG`, called the same way. The insert goes to `EntryData` with the same SQL and the same trailing values. Fixing the path logic inside `BerkasLokal` instead would keep the duplication and still leave two code paths to the same table.

This depends on the shared helpers matching what the private ones did, and I still need to check that. `EntryData` must accept a ParamArray of values and bind them positionally as `@p0` onward, because the insert passes fourteen values after the SQL. `SetTabelPG` must take the table, the SQL and the values, and bind `@p0` for the `tab_nip` filter. Both must turn Nothing into `DBNull.Value`, since several inserted values, such as `b("g")` through `b("t")` and `r("l").ToString`, may be empty or null. If either helper lacks parameter support, I have to add it there rather than keep a local copy. Afterwards I should check whether the form's imports for Npgsql and Sqlite are still needed.

Edge cases mostly stay as they are. If `txtA1.Text` is empty, the loader still exits before querying, and any exception from the query is still handled by the surrounding Try. A rooted `ReportStore` setting should resolve the same way the shared helper already resolves it. The insert should run once per row of `tNilai`, exactly as the loop does now.

A test should cover both paths. Loading a NIP should fill `tSkp` with the same columns `a` through `m`, newest period first. Printing twice in a row should leave `temp` holding only the second run's rows, which confirms the delete and the inserts hit the same store. A row with null scores should insert without error, with nulls rather than empty strings where the source was null.